Keyed locking through SemaphoreLockHolder can fail to exclude callers. When one holder releases and removes the per-key entry while another caller is taking the same key, the new caller can end up waiting on a semaphore that is no longer in the dictionary. A third caller then creates a fresh entry and runs alongside it. Two callers for the same key must never hold the lock at once.

Today Lock calls GetOrAdd and only afterwards increments Pending. Release decrements Pending and, when it reaches zero, calls TryRemove on the exact key/value pair. The gap is between the GetOrAdd and the increment. A releasing holder can decrement to zero, remove the entry and dispose it. The locker then increments Pending on an orphaned SemaphoreData and waits on its semaphore, which is disposed or detached, while later callers get a new instance. The comment's assumption that "Pending is raised before waiting" only holds if nothing can remove the entry in that window.

I'll make the increment and the removal exclusive per SemaphoreData by locking on the instance. In Lock, under that monitor, I check that the dictionary still maps the key to this same instance before raising Pending. If it does not, I loop and call GetOrAdd again. In Release, the decrement and TryRemove sit under the same monitor, so they cannot interleave with a locker's check-and-increment. I rejected a single global lock because it would serialize every key. A test should hammer one key from many threads with frequent release/re-lock and assert mutual exclusion, and that the entry is gone once everyone has finished.